Several T-SQL data-access services use misleading or meaningless local names. Here an IDbCommand is called "info", elsewhere there are "command01"-style locals and helpers named for "UserIds2" that insert non-user IDs. The names should say what each thing actually is, so the data layer reads correctly and is easier to maintain.

In this patient-management service, the method that builds the device-patient query declares an IDbCommand local named "info". It assigns it from dataStoreService.GetDbCommandCreationService().Create(text) inside a try block whose catch logs and rethrows, and it returns the local at the end. The name suggests metadata, not an executable command, and that hides what the method returns to GetDevicePatients. I am renaming the local to "command", matching the parameter name GetDevicePatients already uses. This is a pure rename with no behavioural change. The declaration, the assignment and the return all need updating together.

I am not restructuring the method, for example by returning straight from inside the try, because that would reach beyond a naming cleanup. The same "info" pattern exists in the work-list service, and the locals and helpers in the location-type, facility and device-user services get the same treatment. The compiler catches any missed reference, and the existing tests should pass unchanged. No new test is needed.